In the script that opens and closes the settings buttons, the two private lists are named `button` and `poss`. `button` holds several buttons but reads as one. `poss` gives no hint that it holds each button's open local position. The comment that says the two lists must stay in step is harder to follow because of these names, and so are the loops that tween the buttons in and out. Please give both lists clear, plural, descriptive names. The behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Awake` walks the children of the toggle. It adds each child Transform to a list called `button` and records its `localPosition` in a parallel list called `poss`. It also copies the parent SpriteRenderer's sorting layer onto the child and puts the child's order just below the parent's. Later the click handling reads both lists by index. On close it tweens each button to `Vector3.zero` in local space and scales it to zero. On open it activates each button, snaps it to the toggle's world position, then tweens it to `poss[i]` locally and scales it to `Vector3.one`. The logic is fine. The only problem is naming: a singular name for a collection, and an unclear abbreviation for the open positions.

I'll rename `button` to `buttons` and `poss` to `positions`. I'm keeping the two lists rather than folding them into one list of pairs or a small struct. A struct would make the "stay in step" invariant impossible to break, but it changes the data layout and is more than this cleanup asks for. The comment already documents the invariant, so I'll just update it to use the new names. Both fields are private, so nothing outside this class should depend on the old names. I'd still search the project for reflection or serialized references to be sure, though private non-serialized fields shouldn't be touched by Unity serialization.

Every use has to change together: the two declarations, the two constructions in `Awake`, the `Add` calls, the loop bounds in both branches, and the indexing inside both tween loops. If I miss one occurrence it's a compile error, not a silent change, so the compiler catches anything I skip. I'll leave the odd statement `x.transform.position=x.transform.position`, the iTween hash keys, the timings and the collider toggling exactly as they are. Changing any of them would mix behaviour changes into a rename.

There are no edge cases beyond those already in the code. An object with no children still gives empty lists, and both loops simply do nothing. The index pairing between the two lists is unchanged, because the same `Add` order fills both of them.

For testing, all I need to confirm is that nothing changed. After the rename, the project should compile. Clicking the toggle should still fly the buttons out from the toggle to their original local positions at full scale. Clicking again should still collapse them to the centre at zero scale. Clicks should still be blocked while the tweens run. A quick check that each button ends at its recorded open position after opening would catch any mismatch between the two lists.